The table writers in the database update layer are separate classes with no shared contract, so the sync code must handle each table writer one by one. They should be usable through a common updater interface, with bulk adds wherever a table receives a list of items, so the update path can treat all tables the same way.

Today MasterToolsDataDb and MasterToolsParentChildDb are standalone classes. Each has its own single-item Add and, for MasterToolsDataDb, an Update, but nothing ties them to the other writers. I am adding a generic updater interface, with a bulk variant, to every table writer: Device, Config, Location, MasterTool, Employee, Group, Report and the relation tables. ScheduledReportDb only gets the non-bulk interface. The bulk variant needs a list overload of Add. For MasterToolsDataDb I implement it as items.ForEach(Add), which reuses the existing per-row insert instead of writing a batched INSERT. That keeps the behaviour identical to calling Add in a loop, with the same parameters and the same SqlDbType choices.

MasterToolsParentChildDb declares the bulk interface too. Its members need checking, because it probably has no list Add yet and will need one for the interface to compile. An empty list should simply do nothing. A test should check that bulk-adding several records writes the same rows as adding them one at a time.